Importing bug-tracker issues into test cases fails as soon as a field mapping has a Hierarchy destination, because the import throws an out-of-range exception. Imports with hierarchy mappings should complete, and each imported row should take its values from the group row it belongs to.

The destination-field switch assigns values to the test case by destination type, such as TestCaseDescription. Hierarchy is not one of its cases, so it falls to the default and throws ArgumentOutOfRangeException. The existing comment even says Hierarchy mappings reach this switch. By this point the hierarchy mapping has already been used to choose the parent unit, so there is nothing left to assign. I am giving Hierarchy its own case that does nothing and leaving the default throw in place. That way a truly unknown destination type still fails loudly, and I avoid quietly skipping every unmapped value.

In the quick-row path, doImportQuickRow receives issue as its source argument. Each row belongs to groupRow, and groupRow is already passed as an earlier argument. I am passing groupRow in the issue slot as well, so the row's values probably come from the group it is imported under rather than a separately held issue. I still need to check what that parameter is used for inside doImportQuickRow. A test should import with a Hierarchy mapping and expect no exception, with the description still set. It should also check that a grouped row's cells are filled from its own group.